In AdjustTimeRange, the parameter that scales how far the start and end times are pushed out is named just `i`. Reading the method, you cannot tell that it is a retry count, where each further attempt widens the window by another step for the chosen periodicity. The same kind of single-letter naming turns up in several other places across the codebase. The method should say plainly what its scaling argument means, so the widening logic can be read without tracing callers. Behaviour must stay exactly the same.

AdjustTimeRange switches on tf.Periodicity and moves startTime back and endDate forward by a unit multiplied by its int argument. The steps are 5 minutes for Tick, 1 hour for Secondly, 1 day for Minutely, 7 days for Hourly, 1 month for Daily, 6 months for Weekly, 1 year for Monthly and 12 years for Yearly. After the switch, a weekend start is moved back to the Friday before. The multiplier is called `i`, which reads like a throwaway loop index. Its real role is the count of widening attempts, and that is what makes each call reach further out. The name hides the one fact a reader needs.

I am renaming the parameter to `attempt` and changing every use of it in the eight cases. I will keep the multiplier form. A renamed loop variable at the call site would not fix the method itself, and the method is where a reader lands. I will not restructure it into a lookup table of step sizes either. That would be a bigger, riskier edit for what is purely a readability fix. The signs and factors in each case have to stay exactly as they are. The weekend adjustment after the switch is not touched.

Because C# call sites probably pass this argument by position, callers should not need any edits. Still, I need to check that no caller uses a named argument `i:`, since that would stop compiling. The same cleanup applies to other single-letter locals elsewhere. These include the font handler's `obj`, the control loop's `cc`/`c`, `r` in the benchmark matching, `t` in the indicator helpers, and `c`, `s` and `fs1` in the chart lookup and expression-parameter code. All of these are local renames with no change to logic.

No new behaviour needs testing. If a test exists or is added, it should pin down, for a few periodicities and attempt values, that the resulting start and end match the current offsets. It should also check that a Saturday or Sunday start still ends up on the Friday before.